After the opening story, the ambience volume fade sometimes never finishes. The coroutine keeps running and keeps rewriting the ini file. The volume can also sit a hair off its target. The fade should land exactly on the target value and then stop.

ChangeTaskVolume computes curAmbienceVolume with Mathf.Lerp(fromNum, toNum, cTime). It ends only when that value equals toNum exactly. The doc comment assumes that once t clamps to 1, Lerp returns toNum itself. But Lerp works as from + (to − from)·t, and in floats that sum need not give back toNum bit for bit. For some from/to pairs the equality never holds. The loop then runs forever, calling setAmbienceVolume, which rewrites the ini, on every step.

I could switch the exit test to Mathf.Approximately or to a check on cTime. Instead I'd rather assign toNum directly once cTime reaches 1. That keeps the exact-equality exit and guarantees the stored volume is the true target. When fromNum equals toNum, the first step still ends the loop. The comment needs rewording to match.

A test should advance frames past the opening story's fade. It should then assert that the ambience volume is 0.8 and that the settings window still saves correctly.